Several rendering and behaviour scripts have small code-quality problems that make them harder to read and search. Parameter and field names are misspelled, for example "sclae", "raduis", "forwar", "m_Toggel" and "m_Materail". One local variable is capitalised like a type, one local is assigned and never used, one cast is redundant, and booleans are compared against `true`. None of this changes behaviour, but it produces compiler and IDE warnings and confuses anyone reading or grepping the code. I want these cleaned up, with every current behaviour left as it is.

This is a tidy-up with no change in behaviour, so I have to be strict about that. `GMPointer` clones its arrow prefab with `GameObject.Instantiate(pointer) as GameObject`. The result is assigned to a `GameObject`, and `pointer` is a `GameObject`, so the generic overload already returns that type and the `as` cast does nothing. In the same class, the camera position local is named `CameraPos`, which looks like a type or property. It should be `cameraPos` to match `forward` and `posTo` beside it. The flattening and `FromToRotation` logic itself stays as it is.

In `GRender`, the material-reset path reads `render.sharedMaterial` into a local `old` and never uses it. Reading `sharedMaterial` does not create a material instance the way `material` does, so dropping the line has no side effect. The only risk would be if someone planned to restore `old` later, but nothing reads it now, so it is dead code and causes a warning.

The misspellings are the bulk of the work. `GRole.InitRole(float sclae, ...)` becomes `scale`, and `InitCharCtrl(float raduis, ...)` becomes `radius`. `GWingman.PlayMaterialTween(bool forwar)` becomes `forward`, and its XML `<param name>` has to change too, or the doc comment goes stale and raises its own warning. Renaming a parameter is invisible to positional callers. C# named arguments would break, though, so I still need to search the project for calls like `sclae:`, `raduis:` or `forwar:`. I expect none, but the compiler will flag any that exist.

For fields, `GTweenDivide.m_Toggel` becomes `m_Toggle`. It is a private field with no serialization attribute, so Unity does not serialize it and no scene or prefab data depends on that name. The same reasoning covers `m_Materail` in `GColorFlash`, another private field, which becomes `m_Material` wherever it is touched: the assignment from `smr.material`, `GetColor`, both `SetColor` calls, and the `Destroy` in `OnDestroy`. I will not rename `sharedMateral` in `GTweenMaterial`, even though it is misspelled. It is probably a serialized inspector field, and renaming it without a `FormerlySerializedAs` attribute could silently reset values in existing assets. That deserves its own careful change, not a drive-by.

The last cleanup is the boolean comparisons in `GTweenMaterial`. `sharedMateral == true ? ...` and `mat.HasProperty(m_ModifyID) == true` become plain conditions. For a non-nullable `bool`, these are exactly equivalent, so the choice between `sharedMaterial` and the per-renderer `material` copy is unaffected. I am not touching the comments that explain that distinction; they stay accurate.

There is not much to test directly, since nothing observable should change. First, the project has to compile cleanly with fewer warnings. Beyond that, a quick play check should confirm a few things: pointer arrows are still created and parented under the `GMPointer` transform, `InitRole` still scales the "View" child when the scale is not 1, and the character controller radius is still set correctly. `GTweenDivide` should keep alternating the centre offset each frame, and `GColorFlash` should still flash between its source colour and `destColor`. It should also still destroy its own material instance on teardown. A small edit-mode test calling `InitCharCtrl` and reading back `radius` and `height` would pin down the renamed parameter.